In the peaks-and-valleys results table, the frequency labels are numbered from zero, while the peak, valley and mean labels next to them start at one. The first row reads P1 beside F0. Frequency labels should use the same numbering as their row, so the table reads consistently.

When the results rows are built, each row has an index x into the lists and a label number ind, which is x+1. Peak, valley and mean labels already use ind. The frequency labels for the peak frequencies FP and the valley frequencies FV are built from x instead, so row one shows P1 beside F0. A comment explains the mismatch but does not justify it. I will use ind for both frequency labels and drop the comment. The index x still selects the value from FP and FV, and the x < Count guards stay as they are.

This ties in with the calculation side, where the first peak and the first valley no longer produce a frequency. With that, each frequency entry pairs with an interval that ends at a later peak or valley. Labelling it F1 on the first row lines up with P1 and V1. A test should check that the first row reads P1, F1 and V1, and that the frequency values fall within the expected range.